The charge account statement screen has no automated coverage. Nothing checks that generating a statement lists each billing account with the correct previous balance, charges, payments and total due. Nothing checks that emailing without a selected record warns the user. I want a test that sets up a patient with a charge account and several transactions and verifies those figures and that warning. Regressions in statement amounts reach patients' bills directly.

The test class already drives forms through helpers: Popups captures message boxes, Get pulls a named control, Call invokes a private handler, and Scalar and DB.ExecuteQuery seed rows. The charge account statement form is probably not exercised by any of these tests yet. I'll seed a uniquely named RX_Patient and an Rx_Billing record tied to it. Then I'll insert three RX_ChargeAccTransaction rows. One is a 40 debit dated two months back. One is a 25 debit today. One is a 15 credit today. With the end date set to today, the expected figures are previous 40, charges 25, payment 15 and total due 50. Formatting each value with "0.00" avoids any dependence on whether the grid holds decimals, doubles or strings.

Showing the form and generating the statement should both raise no popups. That guards against the load path hitting a missing setting. Other accounts in a shared database may also appear, so I'll pick the grid row by matching BillingID rather than by position. Which start date the form defaults to still needs a look. The previous/charges split assumes the two-month-old debit falls before the period and today's rows fall inside it. Finally, calling the email handler with nothing selected should produce exactly one "NO RECORD SELECTED" popup. I'll compare it upper-cased so the assertion does not depend on the message's casing.